The event args class raised by the internet-use event is called InternetUseEndEventArgs, but it is sent both when a web service call starts and when it ends. Its doc comment even warns "despite the name". The misleading name confuses anyone wiring up handlers. The type should have a name that matches what it reports, with the same Connected behaviour and the same event flow as today.

Right now the sync class declares InternetUseEventhandler with an InternetUseEndEventArgs parameter. Its raise helper builds one with `use`, which is true just before the web service call and false after it returns. So the "End" suffix is simply wrong, and the class comment has to apologise for it. Inside, the class keeps a field named `on` and takes a constructor parameter `onn`, which are also unclear. I'll rename the class to InternetUseEventArgs and drop the "despite the name" wording. I'll rename the field to `connected`, assign it via `this.connected = connected`, and keep the Connected property returning that field, so the true/false meaning doesn't change.

I'm renaming rather than adding a second type or a subclass. Keeping the old name as an alias would carry the confusion forward, and every reference is inside this project. That means changing the other sync class's delegate and its raise call, plus the form's exportador_InternetUse and importador_InternetUse handler signatures. I should still search the solution for any remaining references to the old name. The build is the main check. A small test could confirm that constructing the args with true or false comes back through Connected unchanged.